The shared enums for progress reporting and schematic object kinds now use new member names, and this adapter still refers to the old ones. It should use the current names so it builds, reports build progress correctly and still finds the connection links of a signal.

Right now the flattening step in this adapter brackets its work with ProgressStart and ProgressEnd using ProgressType.Build. The end call sits in the finally block, so the pair is closed even when the work throws. Separately, the connection-link enumerator yields objects whose Type is TObjectId.GEN_ConnectionLink. Other code in this area is moving to the new member names: Compilation becomes eLayer3, Id_ConnectionLink becomes eWire and Id_BusLink becomes eBus. So this file probably no longer matches the enum definitions. I map Build to eUdm and GEN_ConnectionLink to eWire. I keep the same value for start and end so the progress pair still matches. I leave the try/finally structure alone.

The enumerator deserves care. Because of the `is ConnectionLink` pattern check, the new eWire member must still mark plain connection links. Bus links, now eBus, should stay excluded as before. I would still check that nothing else also maps onto eWire. A test should pin down two things. First, one flattening pass gives exactly one ProgressStart and one ProgressEnd with eUdm, even if the pass throws. Second, for a signal holding both wire and bus links, the enumerator yields only the wire ones.